Two faults in the status window. When the run finishes, the progress bar is supposed to show full, but it stays partly empty whenever its Maximum is above 100. The window can also hang when it is closed while worker threads are still reporting camera rows. The bar should always end full, and closing should never freeze the UI.

When the run completes, the code sets progressBar.Value to 100D. The existing comment already admits the limit: RangeBase coerces Value into Minimum..Maximum, so this only fills the bar when Maximum is 100 or less. Setting Value to progressBar.Maximum fills it whatever the range is. The colour change, the IsIndeterminate reset and enabling closeButton stay as they are.

The hang comes from AddNewRecord. It holds myLock and calls Dispatcher.Invoke, which blocks until the UI thread runs UpdateListBox. If the UI thread is at that moment in Window_Closing waiting for the same lock, each side waits for the other. Dropping the lock would lose the turn-taking between workers, so I keep it and switch to BeginInvoke. That queues the row and returns at once. The calls still go onto the queue in lock order at the same priority, so rows probably keep their order. The arguments are a string and bools, so a late run of UpdateListBox gets no argument that could have changed since the call. A row can now be queued after closing has started, and I still need to check whether UpdateListBox copes with running against a closing window. I also update the doc comment. Tests should check two things: with Maximum above 100 the bar ends at Maximum, and a worker calling AddNewRecord during Window_Closing does not block.